The object classes still rely on the old zenlelix-prefixed base API, meaning the component type and the type-code override. The framework now uses the csi-prefixed names instead. This class, selviRenParametriStradali, has to build against the renamed API. Its type code must stay the same.

selviRenParametriStradali currently takes a zenlelixComponent in both constructors. The one with an index calls init(), and the one without does not. It also overrides zenlelixType() to return 3295. The project-wide rename to csi-prefixed names means those references no longer line up with the base class. The other object classes are switching to csiComponent and csiType() in the same sweep. So the fix here is the same mechanical rename: swap the component parameter type in both constructors and rename the override. I keep the return value 3295, the getIcon value and objectName exactly as they are, and the init() call stays only in the indexed constructor.

Other files need the same treatment. Some still have a "using zenlelix;" directive, which should probably go. One category class sits in a different namespace, and that needs a look.

A build is the real test. If one is worth adding, it should check that csiType() still returns 3295 and objectName() still returns "CalcParametriStradali".